Loading the FPM setup for a project that has no Kennziffer yet ("-1") assigns a new one but loses the stored security level and other settings. A fresh project with level 3 should get a Kennziffer and keep level 3, both in the model and in the temp XML.

The FPMSetupModel constructor sets _FPMKennziffer from the node and immediately calls calculateFPMKennziffer(). It only acts when the code is "-1", and when it does, it saves every attribute from the model's fields. At that point _SliderIndex, _farbschema and _FPMForProjectReadYet have not been read from the node yet. So the save probably writes their unassigned defaults over the stored values, including sicherheitslevel. Projects that already have a Kennziffer are not affected. I am moving the call to after all stored values are assigned and updating the comment to say why the order matters. Changing the save itself would be a larger change than needed.

The test uses the default project, which has Kennziffer "-1" and security level 3. It loads the setup through ladeECFPMSetup on tempXML and checks three things: the Kennziffer is no longer "-1", SliderIndex is still 3, and the sicherheitslevel attribute in TempXML is still "3".